The command-line host can only reach part of the game. A click always hits the first object with a given name, so a row further down the achievement list, where every row has a BtnGet button, cannot be clicked. There is no way to press the pointer at a bare screen point, which the offer wall's test screen needs. A drag never moves the mouse axes, so the orbit camera cannot be turned. The host always starts in Menu, and show gives no hint of where a camera is or which way it faces. All of this should be scriptable from the host.

Today Run's "click 2" case calls Pointable, which calls Find. Find asks Engine.Find for the name, then for the name with "(Clone)", and returns one object or prints "no active object named …". Several rows built from one prefab all carry BtnGet, so only one of them can ever be clicked. The achievement test has been working around this by sending BtnGet to a row directly, which skips the collider check that Pointable does. I want an optional third word, "click BtnGet 19", that picks the n-th match. "click 3" parses the index into n and jumps to the "click 2" code, where a plain "click 2" keeps n at 1. If the index is not an integer, it breaks out of the switch like any other malformed command does.

For "n-th" to mean something, the order has to be one a user can see. Engine.Find gives no order and no count, so I will walk the scene myself. Named starts from every root in Engine.SceneObjects, meaning objects whose parent is null. Collect then goes depth-first, adds each activeSelf object whose name matches, and does not enter an inactive subtree. That should match the order the show command prints. It is worth checking that show starts from the same roots, because the doc comment promises "show's order". The "(Clone)" fallback stays, but now it is a list too. An index below 1 or past the end prints the old message. The "number n" suffix is added only when n is not 1, so existing scripts see the same output.

The offer wall's demo screen reacts to Fire1 and the mouse position, not to an NGUI collider. The test used to set Input by hand and step the engine itself. A "tap x y" command does the same thing: set mousePosition, press Fire1, step, release, step. The step after release matters, because the demo fills its label on release. With this, the test becomes one Play.Do call against a "YoumiDemo" scene. That also means the host needs to start in a scene other than Menu, so Start takes a scene name that defaults to "Menu". Program passes its first argument, or "Menu" when there is none.

OrbitCam reads the Mouse X and Mouse Y axes. Drag only moved mousePosition and sent OnDrag, so the axes stayed at zero unless a test set them by hand. The old test did set them by hand, and left Mouse X stuck at 1. I will have each drag frame set the axes to that frame's move times 0.1, which is Unity's default sensitivity, and set both back to 0 before the release. Without that reset, the camera would keep turning after the drag ends. The other option was to make OrbitCam read mouse deltas directly, but reading the axes is what the game does, so the host should feed them.

To let a script check the result, show will print the position and Euler angles of any object that has a Camera. I format these with InvariantCulture and "0.#" so the output does not depend on locale and rounding noise stays out.

The tests should check several things. Clicking "BtnGet 1" on a row that is not done changes nothing, and clicking "BtnGet 19" twice adds the copper only once. Tapping at 80 460 on the demo scene prints both labels. Dragging "Ground 30 0" turns the orbit camera to 15 degrees, with Mouse X adding up to 3, and it is still 15 after "wait 1". This last check confirms the axes really are back at zero.